The Alpha component test helpers have piled up clutter: in the subtest base class the summary comment has a stray fragment ("organsAlpha"), attribute tags round-trip through int and uint casts for no reason, and the try/catch braces are misindented so they are hard to follow. Clean this up across the component test helpers so they read clearly. Test behaviour must stay exactly the same.

In CompSubtest, the loop over attribute definitions reads `dad.Tag`, casts it to int, and casts it back to uint for `GetMandatoriness` and for `SetAttributeValue`. As far as I can tell, `Tag` is already a uint, so keeping it as uint removes both casts and any chance of a sign surprise for high group numbers. The switch still compares against `(int)MandatorinessType` values, which is what `GetMandatoriness` returns, so those cases stay as they are. The closing brace of the try and the `catch (NotPresentException)` returning false sit at the wrong indentation, so it looks as if the catch belongs elsewhere. I'm reindenting them without moving any brace, so a missing attribute still makes the method return false. The doc summary also loses the stray "organs" fragment.

The same tidy-up runs through the sibling helpers. There I'm shortening fully qualified `IDataDictionary`, fixing indentation, renaming misleading locals like `attrVRValue` and `dummyval`, and replacing magic numbers with named constants. Because none of this should change behaviour, the existing component tests passing unchanged is the real check. If I wanted one more pin, it would cover a missing mandatory attribute still producing false.